Several patch files in the Competitive.Patches namespace refer to the game's own types by bare name: StageScript, SurvivorController, MonsterData, SurvivorData and WhiteNoiseNetworkLogic. Some of these references sit next to ones that are already written with global::. Bare names inside the mod's namespace can bind to a type of the mod's own instead of the game's, or become ambiguous. That either breaks the build or quietly points the bot AI, stage hooks and flashbang logic at the wrong type. Every one of these references should clearly mean the game's type, and no behaviour should change.

The bot movement patches read game state almost entirely through StageScript.Instance. The tracker's visibility override, the finale key claiming, the consumable pickup check and the whole GetNextBotPath decision chain (labelled A to L in the logs) all depend on it. They also cast a reflected value to WhiteNoiseNetworkLogic, compare the monster's state against MonsterData.MonsterStates.Pounce, and build lists of SurvivorController. Some names in the same code are already qualified, such as global::SurvivorBotEntityMovement and its SurvivorStates enum. StageScript and the others are not. The neighbouring patch files are already inconsistent in the same way: global::StageScript.Instance sits beside bare SurvivorController in casts, foreach loops and Harmony parameter lists.

The cause is C# name lookup. Inside namespace Competitive.Patches, the compiler searches Competitive.Patches first, then Competitive, and only then the global namespace. A type named StageScript or SurvivorController in Competitive or Competitive.Patches would therefore shadow the game's type for every unqualified use in these files, or make it ambiguous. I probably want to confirm which mod type collides. Either way, the reference should not depend on what the mod happens to declare.

I could instead add a using alias at the top of each file. But an alias at compilation-unit level is searched after the members of the enclosing namespaces, so a colliding type in Competitive would still win. An alias inside the namespace block would work, but it adds a second convention when the code already uses global:: for the game's bot movement types. Writing global:: on each use is wordy, but it matches what is already there and leaves no doubt. I will apply it to StageScript (including StageScript.StageState), SurvivorController, MonsterData.MonsterStates, SurvivorData.BuffedStats and WhiteNoiseNetworkLogic in every patch file that uses them. Other bare game names, such as BookInstance, GoalInstance or MonsterController, probably deserve the same look, but I will only change them if they actually clash.

The Harmony signatures need the most care. Injected fields like ___targetSurvivor and __instance must have the exact type of the patched member. UpdateFollowSurvivorPath and StartFollowSurvivor take SurvivorController by value and by ref. If those parameters bound to a mod type, Harmony would fail to inject them or the patch would not apply. So they must be qualified along with the casts from __args. The reflection lookups by string, such as the private targetGoal and networkLogic fields, are unaffected because they use typeof on already-qualified types and literal names.

Nothing here should change logic. The distance thresholds (16, 20 and 32 units), the 100-sample flee search with its 500000 parameter, the __args[0] values of 0.25, 1 and 10, the quick chat and contextual chat calls, and the finale ghost key assignment all stay exactly as they are. I will make only the qualification edits so that any behaviour change later is easy to attribute. The other changed files cover the goal-clear counter, stage start grouping into Splits, ghost renderer hiding, monster teleport targeting, totem perk stats and the flashbang stun. They get the same treatment.

To check the work, I mainly need a clean build with no ambiguity errors. I also need to confirm at load that every Harmony patch still attaches, especially the monster bot follow patches with injected SurvivorController fields. In a match, the bot decision log should still walk through its letters. The tracker should still charge an unflashed monster within 20 units. Ghost bots in the finale should still spread across different keys, and ranked goal counting should still increase only for a living local survivor.